If App.xaml's StartupUri points to a window that is not compiled into the VelveNix assembly, the app fails at launch, and no test catches this first. I want a unit test that fails whenever StartupUri does not match a compiled window resource.

The test class already checks helpers such as Util.formatCancelNo, but nothing covers the WPF startup wiring. App.xaml names its first window through StartupUri, and WPF resolves that path from the root of the application. If a window is renamed or moved, or the URI has a typo, the build still succeeds. The failure shows up only when the app runs. Compiled XAML ends up as lower-cased .baml entries in the assembly's "VelveNix.g.resources" manifest resource, so the test can compare the two directly.

I'll read App.xaml from the source tree by walking up from the test's base directory into 002_VelveNix/src. I take the StartupUri attribute with XDocument, lower-case it, and change its extension to .baml. Then I open the resource stream from the assembly that holds MiscHelper, list its keys with ResourceReader, and assert that the expected name is among them. I check the resources rather than reflecting over types because a type can exist while its BAML does not, and the BAML is what the StartupUri actually loads. One weak point is the relative path, which assumes a fixed depth for the output folder. A subfolder in the URI should still match, since BAML keys keep their folder path.